The dashboard looks up each location's item template with the user's MIBENIA shop code. Custom views are keyed by the AAR shop code, so per-shop templates are missed. Lookups should use the user's AAR shop code so each shop gets its own template.

This code resolves the child item template through ICustomViewService.GetCustomView, passing CurrentUser.MIBENIAShopCode, the "DataTemplate" kind and location.ItemTemplateName. The nearby comment says templates are looked up per shop. Elsewhere the dashboard identifies the shop by its AAR code; for example, the new work order is given MachineSettings.AARShopCode. So this call probably uses the wrong key, and a shop's custom template is either missed or taken from another shop. The fix is to pass CurrentUser.AARShopCode. Remapping codes inside the service would be a wider change than needed.

The file also has a using for BRIRAVIK.Common.Helpers that nothing here still needs, so I'll drop it and keep BRIRAVIK.Common. It is worth checking whether other callers of GetCustomView still pass the MIBENIA code. A test should show that a user whose AAR and MIBENIA codes differ gets the template stored under the AAR code.